The pie chart progress does not fill over time. Once started, it only nudges its value a single step and never redraws, so the chart stays frozen near its starting fraction. Also, when the resolution does not divide 360 evenly, a full pie does not close cleanly. The chart should fill smoothly until complete, and its segments should close the circle exactly.

Right now the `AutoFill` coroutine yields one frame, adds `Time.deltaTime*0.1f` to `Value` once, and exits without calling `UpdateGraphics`. The mesh therefore keeps whatever `Start` drew, and the value stops just past its start. I'll make the coroutine loop while `Value < 1`: yield a frame, increment, then redraw, so the mesh follows the value all the way to full. Because the check happens before each increment, the value can end slightly above 1, so the test should assert `Value >= 1`, not equality. At resolution 10 it should also expect a full pie's index count of 33 instead of a partial one.

The geometry bug comes from `360 / resolution` being integer division. For resolution 7 that truncates to 51, so the segment angles fall short and the last vertex lands off the axis, which is the -0.1047 the old test pinned. Making it `360f / resolution` gives exact intervals, and that vertex's y becomes 0. Float division also changes resolution 0: instead of dividing by zero, it yields infinity and a loop count of 0, so only the base triangle is drawn. The test should cover a quarter pie at resolution 7 (two triangles) and resolution 0 (one triangle).